The envelope-creation code in the shared data layer has drifted from the envelope helpers it calls. Named arguments for the AI envelope (asset paths, sizes, owner) no longer match the parameter names the helper uses, so this file and its siblings probably fail to build. The file also carries a long list of imports, aliases and a progress constant that nothing uses, plus fully qualified library-manager types that clutter the migration helpers. The calls should line up with the current helper signatures and the dead imports should go, while the envelopes written to disk stay exactly as they are.

When the service sets up a project's AI envelope, it calls `EnvelopeUtility.CreateAiEnvelopeV1` with named arguments in the form `conversationsAssetPath`, `conversationsAssetSizeBytes`, and so on for MCP activity, scripts, the Dorrovan implementation, plugins and HTML players, and it passes the owner as `ownerUserId`. The sibling files show the same kind of drift. One passes `indent:` or `indented:` to `EnvelopeUtility.Serialize`, and another passes `displayName:` and `definitionSize:` to `CreateDeckComposerEnvelope`. This file already calls `Serialize(..., pretty: true)`, so the helper's vocabulary is probably `...Path`, `...ByteSize`, `name`, `createdBy` and `pretty`. That means the named arguments here are stale and the call will not bind.

I want to fix this at the call sites and rename every argument to the helper's names: `conversationsPath`, `conversationsByteSize`, `mcpActivityPath`, `mcpActivityByteSize`, `scriptsPath`, `scriptsByteSize`, `dorrovanImplementationPath`, `dorrovanImplementationByteSize`, `pluginsPath`, `pluginsByteSize`, `htmlPlayersPath`, `htmlPlayersByteSize` and `createdBy`. I could instead add an overload or old-name parameters to `EnvelopeUtility`. That would give the same concept two spellings and hide the next drift, so I'm not taking that route. The values stay the same. The array-backed assets (conversations and MCP activity) still report `emptyArray.Length`. Scripts, plugins and HTML players report `emptyMap.Length`. The Dorrovan implementation stays at `0L`, and `ownerUserId` becomes the `createdBy` value. The envelope JSON on disk should not change at all.

While I'm in here, I'll clear the import list. Many of the `lanrovel.*` asset, library, user and markdown namespaces, plus the static import of `ImportCardImagesFromFolderWork`, `DORROVAN.Shared.AI.Protocol`, `shared` and the card-editor data, look unused. The `PrepAssetCountStart` constant is also unused next to `PrepScanEnd`, so it goes. The risky part is the aliases. `LibraryFolderManifest`, `LibraryFolderAsset`, `CatalogMetaData` and `CatalogsMgr` were aliased, and once the aliases and `using lanrovel.client.LibraryMgr` are gone, names like `LibraryFolderManifest` and `ILibraryDataManager` must still resolve. The three migration helpers (`RulesEnvelopeHasAiArtifactsAsync`, `TryMigrateRulesAiArtifactsAsync` and `CopyIfTargetEmptyAsync`) will take a plain `ILibraryDataManager`. I still need to check which imported namespace supplies that type. I also need to confirm nothing becomes ambiguous now that the aliases no longer pick one candidate. If something does, I'll keep a single targeted alias rather than the whole block.

This class is partial and spread over several files, so the cleanup has to cover those files too. The rules-envelope resolution renames its local `envelopeId` to `existingEnvelopeId`, probably to avoid clashing with a name elsewhere in the class. The thumbnail and deck-composer serialize calls switch to `pretty:`. The project-reset path calls `EnsureAiEnvelopeAsync(projectUid!, createIfMissing: true)`, so it is explicit that reset may create the AI envelope. That method's signature needs a look to make sure the parameter exists and that other callers still get their intended default.

I'm only changing names and imports, so there is no new logic to break. The one behavioural edge is that a mistaken rename could quietly send a value to the wrong slot. For example, if several parameters share a type, a size could land on the wrong asset. I'll check each pair by name against the helper rather than trusting the order.

A test should build a fresh AI envelope, serialize it, and pin down each path and byte size for all six assets, along with the creator id. It should also check that serialization with `pretty: true` still yields indented JSON. A second check should confirm the Rules-to-AI migration helpers still run with the plain `ILibraryDataManager`.